On a joined client, setting a synced config entry to a value that can't be parsed (for example a non-number for the quest reset version) should not break anything. The client should keep its current value, log the usual "could not be parsed and will be ignored" warning, and still go back to its own value correctly after leaving.

Right now AssignLocalSerializedValue, when we are a client and the entry is synchronized, calls TomlTypeConverter.ConvertToValue directly inside the Invoke of AssignLocalValue. If the string can't be converted, that call throws out of our prefix. The player gets an exception instead of the warning that the original SetSerializedValue gives, and AssignLocalValue never runs, though it should not run anyway. The fix is to convert first inside a try. On failure, return true so the original method runs, ignores the value and logs its warning. Only a successful conversion goes through AssignLocalValue, and then the prefix returns false. I'd rather hand the bad input back to the original method than write my own warning, because then the message and behaviour match unsynced entries.

A test should join as a client and set the reset version to something unreadable like "soon". The server's value of 3 should stay in force and the log should contain "could not be parsed and will be ignored". After leaving, the value should fall back to 1, which shows the local value kept aside was not overwritten.